When a unit is given a new move order, the stuck check can compare its current position against where it was during an earlier, unrelated move. This can wrongly flag the unit as stuck, or wrongly clear it, right after the order. Each new move should start stuck detection fresh from where the unit is when the order is given.

Each of the three move-start paths in MoveControllerPathfinder (the general setup and the MoveToSquare and MoveNextToSquare paths) resets lastCheckedStuck to Time.time, so the first stuck check waits a full interval. None of them reset lastCheckedPosition. The stuck check probably compares the unit's current position against lastCheckedPosition, so the first check after a new order measures distance from a spot recorded during the previous move. If the unit sat idle somewhere else, or the last sample is far away, the first check gives a false answer. That could be a wrong stuck verdict, or a wrong "moved enough" pass.

The fix is to record transform.position next to each lastCheckedStuck reset, so time and place start together. I'm doing it at every site, not just one, because any path that is missed keeps the stale comparison. I also update the comment in the first site so it mentions position as well as time. I should check whether any other move entry point, such as MoveAwayFromCar, also resets the stuck timer and needs the same treatment. A test should give a unit a move order, then a second order from a different location. It should then confirm that the first stuck check measures from the position at the time of the second order.